The AI's move code describes treasure exchange codes backwards. The comments say bits 3-4 hold the treasure to get and bits 5-6 the treasure to give, but the generated actions (for example "F to M") and the conversion bookkeeping treat bits 3-4 as the treasure given up. The place-animal and place-piece handlers also name the compact 6-bit index `pieceId` and the real id `realPieceIndex`, which is the wrong way round. Anyone reading or extending move encoding is misled. The comments and names should describe what the code actually does, with no change in behaviour.

Right now an exchange move is built as 3 | a<<3 | b<<5. In the action generator, 91 is labelled "F to M", and 91 = 3 + 3*8 + 2*32. So the feather (3) sits in bits 3-4 and the mushroom (2) in bits 5-6. "F to M" can only mean giving a feather to get a mushroom, and the same holds for 59 (F to N) and 27 (F to B). The comment above that block claims the reverse: get<<3 and give<<5. The comment in the dispatch switch repeats the mistake, saying 35 = 3 | 0<<3 | 1<<5 asks for a berry by giving a nut. Under the real layout it gives a berry (0) and asks for a nut (1). In the code that tracks prior conversions, the variables are still named getTreasure and exchangeTreasure, even though the slot formula treats the first as the source and the second as the target. I am renaming those to fromTreasure and toTreasure at the same time so all three places agree.

The dispatch call passes ((move >> 3) & 0x03) first and ((move >> 5) & 0x03) second to RequestExchangeTreasure. I am not touching that call. My reading is that its first argument is the treasure given, but I should check the method's parameter names before I write that down anywhere. I am not reordering any bits, because the generator, the dispatcher and the conversion tracker already agree with each other. Only the prose and the local names are wrong. Changing the encoding to match the comments would mean editing every literal like 91, 59 and 27 and would risk breaking things for no gain.

The place-animal and place-piece cases have a naming problem of the same kind. The value (move >> 3) & 0x3F is a compact index, as the existing comment says. It is stored in pieceId and then looked up through GetZobrist().indexToPieceId into realPieceIndex. The names are swapped compared with what the values are. I will call the compact field pieceIndex and the looked-up value pieceId. Then the value passed to RequestPlaceAnimal and RequestPlacePiece is plainly the id. The expressions, the bit masks and the argument order stay exactly the same, so behaviour does not change.

There are no edge cases in the logic itself. The things to watch are that the example numbers in the new comments are arithmetically correct, and that the renamed locals do not shadow anything else in the case blocks. Each case already has its own braces, so reusing pieceId in both scopes is fine. The 3-bit bag index note and the owner index of 7 meaning Guid.Empty are unrelated, and I am leaving them alone.

Since nothing functional changes, a test is worth having mainly to fix the meaning in place. Decoding 91 should give the feather as the traded-away treasure and the mushroom as the received one. Decoding 35 should give the berry away for a nut. For placements, a move whose 6-bit field holds index i should reach the request as indexToPieceId[i], not as i.